The session-manager and message-object locals that record screen-event errors have different names in each handler: temp and _IMsg here, fcSM and fcMsg, newContext elsewhere. Give them one consistent pair of names across handlers so the shared message-recording code reads the same everywhere. Behaviour must not change.

Here the error-recording block casts HttpContext.Current.Session["SessionManager"] to ISessionManager and stores it in a local named temp. It asks that object for its message object, held as _IMsg, and calls AddMessage with the error number, the message text, the caller's method text, an empty string and "5". The sibling handlers do the same work under other local names, and at least one already uses IMsg. I am renaming these locals to ISManager and IMsg. Doing only the locals keeps the argument order, the cast and the empty catch exactly as they are, so nothing at runtime changes.

The catch still swallows everything. When there is no HttpContext, as on a background thread, nothing is recorded, and that stays as it is. In the other handlers I rename newContext and fcSM/fcMsg the same way. I also drop the unused e from one catch (Exception e), which removes a compiler warning. There is no new behaviour to test. A build and the existing error-message path covering it should be enough.